Remapping a composite element to a new set of sensors throws a NullReferenceException when no current sensor matches the element's sensor id and protocol sensor id. Instead, such an element should be handled like any other with no match, and remapping should continue without crashing.

In this method, curr is found with FirstOrDefault over allSensCurrent by Sensor_id and protocol_sensor_id. That call can return null, but the code then reads curr.sensor_sys_name and curr.sensor_sys_name_simple inside two lambdas passed to allSensNew.FirstOrDefault. When the element refers to a sensor that is no longer in the current list, the first lambda dereferences null and the whole remap fails. Putting a curr != null check inside each lambda makes both lookups yield null. Control then falls through the two newSens != null branches to whatever the method does after them, which I still need to look at.

I could return early right after curr is found. But the code that follows probably has its own fallback for unmatched elements, and an early return would skip it. The guard inside the lambdas keeps the flow the same with the smallest change. It does re-check curr for every candidate, but that cost is negligible. A test should give an element whose sid/pid pair has no entry in allSensCurrent and assert that nothing throws and the result is what the method produces when nothing matches.